Several chart tests each dig out a chart's title text through their own reflection expression or private Title helper, and these copies differ: some take the single title, others join them all. The test suite should have one shared way to read a chart's title text, so the tests stay consistent and are easier to maintain.

In this test, the title is read inline. It reaches into the private "list" field of basicsChart.Titles as a List<Title>, calls Single(), and reads the private "text" field. The other test files carry near-identical private Title helpers. One also calls Single(). Another joins every title's text with "|" and reads the list as an IEnumerable. That same file also has a private Invoke wrapper that does what Ui.Call does, except that it returns the result. I want a single Title on Ui that follows the join form: cast the list to IEnumerable, read each entry's "text", and join with "|". I am using the join form rather than Single() because it also covers charts with more than one title, and it does not depend on the list's concrete type.

The trade-off is that a chart with one title gives just its text, so this assertion on "Functionality" still holds. But if a chart ever gains a second title, this test would fail on a mismatched string instead of on Single(). That is acceptable.

While I'm at it, I'll make Ui.Call return its result so that the private Invoke can be dropped, and I'll remove the now-unused System.Collections and System.Reflection usings from that file. The test should still check the reopened basics chart title exactly.